The tick client has several problems. Its configuration file cannot start with an XML declaration or contain comments without loading going wrong. Registering the extension from configuration, with no attribute, does not give a usable client-side initializer. Over-long usernames or passwords are not refused with a clear message. Truncated compressed data may hang decoding instead of failing. The saved account file should not decrypt to readable account names with an all-zero key.

All of this should work in the tick build as it does in the full build, and tests should pin it down.

The tick configuration loader walks `config.ChildNodes[0].ChildNodes`. That assumes the first child of the document is the `SecurityExtension` element. Once the file begins with an XML declaration, the first child is the declaration, so the sections are never found. Comment nodes also reach the `switch` on `section.Name`. In the `PassportAccount` branch, a null result from the handler returns out of the whole load, which skips any sections after it. So I want the loader to start from `DocumentElement`, skip comments and `continue` past an empty account. I am making the test configuration in `TickConfigure.Load` deliberately awkward to prove this. It gets a declaration and comments directly under `SecurityExtension`, `Configure`, `Sponsor`, `Passport` and `Supporter`. The comments inside `Sponsor` and `Supporter` probably also need the nested configure handlers to ignore comments, which I still have to check. Every existing tick test already calls `Load()` with the default XML, so they all exercise this for free.

Registration from configuration is the second gap. `GetInitializer(Type)` returns `typeof(SecurityExtension)` rather than an attribute. In the full build I make it return a `SecurityExtensionAttribute`, set to the server port unless the type is a `SoapHttpClientProtocol`. The tick build only supports the client port; `ServerPortIsNotSupported` is already a test. Its variant should therefore probably hand back a client-port attribute for any type. I will test with `typeof(object)`, call `Initialize` on the result, and assert `Port` is `PortType.Client`. That check should be written so it fails if the initializer is not an attribute at all.

The passport packer writes username and password into fixed fields. A value longer than the field should be refused, not silently cut. The expected message is "the username or password is longer than 16 characters." The full-build test covers a long username. In the tick file I cover the other side, a 17-character password with a short username, so both fields are checked.

For the compresser, decoding the first five bytes of an encoded 1000-byte buffer must fail with "the compressed data is invalid.". Because a bad decoder loop could spin forever, I run `Decode` in a `Task` and wait at most 10000 ms. If it hangs, `Wait` returns false, nothing is thrown, and `Assert.Throws<AggregateException>` fails. If it throws, the inner exception carries the message. I pass `compresser.GetParamsData()` so the type code is valid and only the data is wrong.

The account manager test gains one assertion after `Save`. Decrypting the saved file with a `DES` keyed by eight zero bytes must not yield the string "demo". That pins saving to the configured key rather than a default one. I keep the existing round trip of `Clear` and `Load` after it unchanged.

Beyond this file, the loader's `GetInstance` in both builds assigns the static manager before the login call. A refused login therefore leaves a half-built manager behind, and the next call reuses it. I will build it in a local and publish it only after `UpdatePassport` succeeds. The login test with `FakeAccess.Refuse` covers that in both builds. The full loader's early `return` on a missing account also becomes a guarded block, so the access service is still read.